The section header class keeps its virtual address, virtual size and raw-data pointer private, and it cannot map a virtual address to a file offset. The image writer needs to set and read these fields, and to turn addresses into file offsets when it lays out and patches the output.

Right now the section class stores virtualAddress, virtualSize, pointerToRawData and sizeOfRawData. Apart from GetRawSize, nothing reads or writes them from outside. The writer and the section table need to lay sections out and then resolve addresses, so I am adding plain get/set pairs in the same style as GetRawSize rather than properties. I am also adding a per-section lookup that returns address minus virtualAddress plus pointerToRawData. The section table can then search its sections in order and take the first hit.

The bound matters. I take the end of the section as virtualAddress plus the larger of virtualSize and sizeOfRawData, because either size can be the bigger one depending on how the header was filled. I keep -1 as the "not here" result so it matches the existing mapping check in the table. The start is inclusive and the end is exclusive. A test should cover the first byte, the last byte, one past the end, and a section whose raw size is larger than its virtual size.